Many source files in the application layer carry using directives for namespaces they no longer reference, some of them from old layers such as ViewLayer and Commands. This clutters the code and hides which layers each file really depends on. Please remove the unused imports without changing behaviour.

This file sits in ProgramRelayFBD.ApplicationLayer.ProjectSerialization. It imports ProgramRelayFBD.DomainLayer.Repositories and ProgramRelayFBD.Messages.ProjectSerialization, but I believe nothing in it still uses a type from either namespace. The imports probably stayed behind after code moved elsewhere. They mislead anyone checking which layers the serialization code depends on, and they get in the way of the wider effort to shrink cross-layer references. I'm dropping both and leaving the other directives alone, since they still look used. The same kind of cleanup applies to the other application-layer files.

The catch is that a using directive can be needed only for an extension method, or to settle an ambiguous name. So before I delete each one I still need to confirm that no extension method or short type name in the file resolves through it. The compiler is the real check here: a clean build with no new errors, and no new ambiguity warnings, shows the imports were dead. There is no behaviour to pin down with a new test, so the existing serialization tests should just keep passing unchanged.